When a process definition is exported to XML and then imported again, the activities do not come back as the right kinds, and they cannot be looked up by name. Each exported activity element should say which library activity class it is and what its name is, so the definition round-trips correctly.

Right now the loop over this.Activities opens an XML_ACTIVITY element and hands the writer straight to def.XmlSerialize. Whatever the activity writes about itself, the element carries no ClassName or Name attribute. The reader builds each activity from its ClassName token and registers it by Name, so without these two attributes the import has nothing to construct or register from. I'll write them on the element before the body.

The token is the class name with ResourceStrings.ActivityTypePrefix and ActivityTypeSuffix stripped, so WFTaskActivityDefinition becomes Task. An activity may be a user subclass, so I climb BaseType until the full name has both the prefix and the suffix, then cut them off. This assumes every activity derives from a library WF…ActivityDefinition class. If one doesn't, the loop runs off the hierarchy and fails, and that is probably worth a look. A round-trip test should pin down that task and general activities come back as their own types, that FindActivityByName works, and that follow links survive. It should also check that an unknown ClassName is skipped on read.